In the text fade-in behaviour, the two fade coroutines name their Text parameter `i`. That reads like a loop counter and makes the alpha arithmetic harder to follow for anyone maintaining the script. The parameter should get a descriptive name so the fade logic reads clearly. Fade behaviour and the public method signatures must stay the same apart from that name.

FadeTextToFullAlpha and FadeTextToZeroAlpha each take a duration `t` and a Text called `i`. Each one sets the colour's alpha to 0 or 1 and then changes it each frame by Time.deltaTime / t until it passes 1 or drops to 0. The assignment lines repeat `i.color` four or five times, and `i` suggests an index, not a UI component. The fix is a rename to `text`. That name doesn't clash with anything in these methods, and it only differs from the UnityEngine.UI `Text` type by case, which C# handles fine. I could also pull the colour into a local, but that changes structure, and here I only want readability. The existing comment that alpha can overshoot by one frame's step stays true, so I leave it and the loop conditions alone.

Positional callers, like the StartCoroutine call passing GetComponent<Text>(), don't change. The rename would only break a caller that passes the argument by name as `i:`, so I still need to check for those across the project. No test can detect a behaviour change here; compiling cleanly and seeing the fade unchanged is enough.